Printing and print preview of diagrams fail on Mono. The print path asks the printer settings for a measurement graphics, and Mono does not implement that call, so it throws NotImplementedException and printing stops. Printing should work on Mono too. Layout there should be measured at the printer's resolution wherever possible, so pages come out close to what other runtimes produce.

Today, DiagramPrintBase gets a printer graphics in two places by calling printDocument.PrinterSettings.CreateMeasurementGraphics() directly. One is the branch that returns a graphics when no mGraphics is set and a printDocument exists. The other is the print-preparation path that follows Update(ModelUpdateEventType.ModelChange). Both pass the result to PrepareForPrint. On Mono CreateMeasurementGraphics throws NotImplementedException, so neither path can run. I will put both call sites behind one private helper. It tries the real call first and only falls back when NotImplementedException is thrown. I catch only that exception on purpose, so real printer failures still surface instead of being hidden by a fake graphics.

The fallback builds a 1x1 Bitmap and sets its resolution from printDocument.DefaultPageSettings.PrinterResolution, then returns Graphics.FromImage of it. That way text and shape measurement follows the printer's DPI rather than the bitmap default. PrinterResolution can report zero or negative values, since some kinds use negative numbers. So I only call SetResolution when both X and Y are positive, and otherwise keep the default bitmap DPI. The bitmap is never disposed separately. That is a small leak I accept for a 1x1 image, though it still needs a look against the dispose method that releases non-mGraphics graphics. A test should check that the fallback graphics' DpiX and DpiY match a positive printer resolution, and that the default DPI is kept when the resolution is not positive.